The test suite repeats the same setup code in many places. Several test classes each find a free loopback port, launch a python3 stub server from the stubs folder and wait for its first output line. Several also carry their own private copy of a reflection helper for reading private fields, and some build their own temp folders. All of this should be shared, so that every test starts stub servers and inspects components the same way. Fixing a quirk would then mean one edit rather than one per copy.

Right now the OsmServerFixture constructor does the whole launch itself. It opens a TcpListener on Loopback port 0, reads back the port it was given and stops the listener. It then starts python3 on stubs/OsmServer/server.py, passing the path through TestData.Path and the port as the argument, and blocks on one ReadLine of standard output until the stub says it is listening. The Ollama chat test does the same steps for stubs/Ollama. AddressTests and GlobeTests each declare an identical private static Field<T> that reads a non-public instance field through reflection. Temp folders are made both by ImageTests.Folder and by ad-hoc GetTempPath paths.

TestData already holds Path and NewFolder, so it is the natural shared place. I will add a StartServer(name, out int port) there that returns the Process. The stub name fills in the folder part of the path, and the out parameter hands the port back. The ReadLine wait moves inside the helper so that no caller can forget it; in the Ollama test it currently sits inside the try block. I will also move Field<T> into TestData as a public static method, fully qualifying BindingFlags so that GlobeTests can drop its System.Reflection using. Callers then use TestData.Field. Folder creation moves to TestData.NewFolder, and the combinations CSV is written into a fresh folder, which makes the explicit File.Delete unnecessary.

The free-port method is unchanged. The port is released before python binds it, so there is still a small race, and the only readiness signal is one line of output. Disposal in the fixture probably stays as it is. The existing tests pin the behaviour: the Nominatim address tests and the Ollama chat test must still reach their stubs, and the globe and map-form assertions must read the same fields as before.